The scene window lists and their helper are spelled "DefauleWin" and "AddDefauleWinBeforeMask". The typo spreads into every caller, test and comment, and it makes the API hard to find or search for. Callers must now write the correct name, DefaultWin, and the helper AddDefaultWinBeforeMask, and nothing should behave differently.

Each scene info class (CourtyardInfo, HouseInfo, LoadingInfo, UpdateInfo, SunsetInfo and others) exposes a static DefauleWin list. WindowsInfo.Init registers those same list objects in DefaultWindows. AddDefauleWinBeforeMask removes wLoadingMask from a list, appends the window, then appends the mask again, so the mask stays last. Callers such as wBackView push wAlbum in before loading Courtyard and remove it in the load callback. This test file does the same with wStore inside a try/finally. I am doing a pure rename. I am not adding aliases or [Obsolete] shims, because these are public statics and old names kept around would let the typo survive.

Since the rename touches public static members, every reference has to move at once or the build fails. That covers the scene info classes, WindowsInfo, the back-view scripts, both test files and the header comment. The files not covered here still need a search for leftover "Defaule" spellings. The behaviour must not change: the existing tests that the mask stays the last sibling and that wAlbum is gone from CourtyardInfo.DefaultWin afterwards should keep passing unchanged.